Several tests need a run that starts directly at a chosen level and stays there, with the tutorial off and no level-up from passing obstacles. Each test repeats the same seven setup steps inline, so they drift and are tedious to write. A single shared way to start such a run is wanted.

Today the `Play` helper class can load a stage and wait on conditions, but nothing starts a run at a fixed level. So tests such as `AWaveDestroyedLeavesAShieldAndAnOrbWhereItsLastEnemyWas` and `DronesArriveHoverShootAndLeave` each do it by hand. They load "stage1", set `Engine.level`, raise `maxNumberObstacle` to 1000 so obstacle count won't move the level on, and clear `activateTutorial`. Then they call `Host.Step()` and press "startGame" and "skipTutorial". The order matters: the engine fields are set after loading and before the first step, and the presses come after that step.

I'll put this sequence into one static method on `Play` that takes the level as an int. Both tests then call it with 2. I'll keep the order exactly as it is. The 1000 obstacle cap stays hard-coded because every current caller uses it; a parameter isn't needed yet. The existing assertions in both tests stay unchanged, and they already check that sectors appear after the run starts, which covers the helper.